Opening the Export to MDTools palette can fail or behave oddly. The palette appears with its grid still empty, and the grid's row-entry handling runs against rows that have no data yet. The palette should open already populated, without errors.

The command creates an ExportToMDTools control and passes it to ShowInPalette, which makes the palette set visible. Only after that does it call oExport.ShowExportToMDTools(), which probably fills the grid. Once the grid is visible it raises RowEnter, and at that point the rows exist but hold no data yet. The handler then reads empty cells and either throws or shows wrong state.

The simplest fix is to swap the two calls so the control is filled first and shown second. I could instead make the RowEnter handler guard against empty rows, but that only hides the ordering fault and would need checks in every handler that reads cells. I'll add a short comment explaining the order so nobody swaps it back. I still need to check that ShowExportToMDTools doesn't depend on the control already being parented in a palette, such as needing a handle or a size. I also need to check the reopen case where ExportToMDToolsPaletteSet already exists. A test should open the palette and confirm that the first RowEnter sees populated rows.